Every logic module, including the point gift, repeats the same per-run singleton code: a static m_instance, a root field, and an instance() that rebuilds the object when HxMain.root changes. We want this behaviour written once and shared, so the copies cannot drift apart and new modules cost less to write.

Today HxPointGift keeps its own static m_instance and a public root field. Its instance() creates a fresh HxPointGift whenever there is none yet or the stored one's root differs from HxMain.root, which resets its state for each logic run. HxVip, HxRecharge, HxMarket and the activity-hub modules carry the same block with only the type name changed. I will move it into a generic base, HxModule<T>, constrained to T deriving from HxModule<T> with a public parameterless constructor. The base holds m_instance and root and offers the same instance() check. Each module then derives from HxModule<itself>. A generic base keeps instance() returning the concrete type, so callers such as HxPointGift.instance() compile unchanged. A single non-generic base would share one static slot across all modules and return the wrong type.

The parameterless constructor HxPointGift already has satisfies new(). Since the base derives from haxe.lang.HxObject, the module still descends from haxe.lang.HxObject. The isOpen field and the fields for the gift due are untouched, and code that reads root probably still works because the field moves to the base with the same name and public access. A test should check two things: repeated instance() calls within one root return the same object, and a change of HxMain.root yields a new instance whose root is the new value. It should also check that two different modules do not share an instance.